The stats screen builder in StatsMenuState holds the active profile's statistics in a local called `pstats`. It sits right next to `profile` and `stats`, the layout being filled, and the abbreviation makes the method harder to scan. A reader has to pause to tell which object each row reads from. Please give that local a clear, descriptive name throughout the method. This is a readability cleanup only. Every row, its label key, its value, its order, and the conditional and average logic must stay exactly as they are now.

The method builds a TwoColumnLayout called `stats`. It pulls the active PlayerProfile from PlayerProfileRegistry and keeps `profile.Stats` in a local named `pstats`. Rows come from two sources. Some, such as AlltimeHighestCoins, AlltimeCoinsCollected, AlltimeCoinsSpent and StuntsProgress.CompletedStuntsCount, come straight from `profile`. Most come from `pstats`: single-game records, the magnet, wallwalk and umbrella coin records, jump streaks, session counts, booster uses, and the speedup loop that calls GetHighestFloorOnSpeedupRecord until it returns 0. With `stats`, `profile` and `pstats` all in play, the one-letter prefix is easy to misread as `stats`. That is the whole problem. There is no behavioural bug.

I'm renaming the local to `playerStats`, which matches its type, PlayerStats, and says what it holds. I considered `profileStats`, but the type name is the more natural match. I also considered dropping the local and writing `profile.Stats` at every use. That would make the long average expressions even longer, and it would read the property repeatedly instead of once. Keeping one local with a better name is the smallest change that fixes readability.

The rename has to reach every use in the method, or it won't compile. That covers the "most" block, the AddIfNonZero optional records, the streak rows, the speedup loop body, the all-time block, the booster rows, and both average expressions. The averages reference the local more than once per line. In the avgcoins ternary it is the guard `SessionsStarted > 0` and the divisor. In avgfloors it is the guard, the FloorsClimbed numerator and the divisor. I'll check each occurrence is converted so none is left behind.

Behaviour must stay identical. The float casts and the zero-session fallback stay untouched, so the comment's example of 300 coins over 4 sessions still shows 75. The speedup loop still starts from the existing `speedup` value and stops at the first record of 0. AddIfNonZero rows still appear only when the value is nonzero. The profile-sourced rows keep reading `profile`, not the stats object, and I must not accidentally redirect any of them during the rename.

I need to make sure `playerStats` doesn't clash with any field, property or other local that could shadow it or become ambiguous in this method. It's worth a quick search of the class and its MenuState base for an existing member of that name. Nothing outside the method refers to the local, so no other file needs to change.

No new test is needed, since there is no logic change. If there is coverage for the stats screen, it should keep passing unchanged. That means the same label keys in the same order, the same conditional omission of zero-valued optional rows, and averages of 0 when SessionsStarted is 0 and the exact quotient otherwise. A successful compile plus a look at the screen with a populated profile and with a fresh one is enough to confirm nothing moved.